The uploader form's controls and handlers have vague names. The "not sure" clock option is called radio9600, the no-serial-port warning is label2, and the handlers are EvtBtn_Click, EvtBtn_Refresh and EvtLbl_LinkClicked. A reader can't tell what each one does, and the name radio9600 suggests a baud rate rather than an unsure clock choice. They should be renamed to say what each control or handler is for. The form's behaviour must stay exactly the same, and the tests must keep working.

Today the form keeps its "please pick a clock speed" radio button in a field named radio9600. When that button is checked, the upload handler shows "Please select clock speed" and returns. The OSCCAL notes path disables it along with rdo8MHz. The label shown when cboSerialPort is empty is label2. The handlers for the upload button, the refresh button and the PuTTY link all use generic Evt* names. Only rdo8MHz, rdo16MHz, lblOsc, btnUpload and similar controls carry descriptive names.

I'm renaming to the conventions the rest of the form already uses. That gives rdoNotSure, lblNoSerialPort, btnUpload_Click, btnRefresh_Click and lnkPuTTY_LinkClicked. Every use has to follow. That means the field declarations, the constructor's Visible assignment, the refresh handler, the upload handler's Checked test, both Enabled assignments in the hex selection logic, and the InitializeComponent constructions. I still need to check the event wiring and the Name properties further down in InitializeComponent, because a missed handler reference won't compile. I'm not changing any logic. The conditions (Items.Count == 0, Contains("OSCCAL")) and the message texts stay as they are.

The tests reach into the form by reflection, using string names for both fields and methods. A stale name there would fail at runtime, not at compile time. So the tests must switch to "lblNoSerialPort", "rdoNotSure", "btnRefresh_Click" and "btnUpload_Click". Their assertions should stay the same. The warning label is visible exactly when there is no port. An OSCCAL hex disables the not-sure and 8 MHz options. The upload call still produces the same avrdude argument line.